The print window has no automated coverage. Nothing checks that a user can open it from the main window, pick a photo frame from the frame catalogue on disk, and get a print preview. A regression in frame loading or preview could ship unnoticed. I want a UI test that drives this flow end to end and confirms that the chosen frame reaches the print document.

The UI test class already drives the main window with helpers. `w.Click` invokes a handler by name, `w.Answer` queues callbacks for the modal dialogs that come up next, and `MainWindow.Call`, `Pump` and `Get` reach private members. Nothing exercises the print form yet. Its frame picker probably loads frames relative to the working directory, so I point `Environment.CurrentDirectory` at the app's bin/Debug under `TestPaths.Root`. I restore it in a finally block so other tests are not affected.

The test clicks `printButtonXp_Click` and grabs the single open `PrintForm`. It then queues two answers. The first finds `frame1panel` in the frame dialog, clicks its first button and returns OK. The second asserts the dialog is a `PrintPreviewDialog` and closes it. Next it calls `photoFrameButton_Click` and `printPreviewButton_Click` on the form and pumps messages.

The test should pin down three things. Every queued answer must be consumed, so `Unanswered` is zero. The `_photoPrintDoc` field's `PhotoFrame.category` must be "real-frame", which probably depends on the catalogue order on disk. Finally the print form must be closed so it does not leak into later tests.